With charges calculated per rack ("CAMA" mode), opening a settled period on the charges invoicing screen does not work as it should. The settled purchases per nave come back as one row per nave and VAT rate, but the screen's grid expects one row per nave, with the untaxed amount, each rate's net and VAT, and each part's percentage of the nave's total. So the period cannot be opened cleanly and invoiced. The per-nave totals should arrive in the shape the screen reads, so that a settled period opens without a message and its invoices can be generated.

Today `TotalesNetosMultiNave` hands the caller whatever the SQL layer returns. That is a row for each nave and VAT rate, carrying `IdNave`, `NombreNave`, `IVA` and `ImporteNeto`. The invoicing screen's grid and boxes work with per-nave columns: `NoGravado`, `Neto210`/`IVA210`, `Neto105`/`IVA105`, `Neto270`/`IVA270`, and a `Porc` column for each part. That is probably why the period does not open cleanly in rack mode. The shape is the mismatch, not the amounts.

I could change the SQL to pivot, or teach the screen to read per-rate rows. The SQL shape may be used elsewhere, which still needs a look. The screen already knows its columns, and only 0, 10.5, 21 and 27 have boxes there. So I'll pivot in this method. I'll build a table keyed on `IdNave`, with the decimal columns defaulting to 0. For each source row I map the rate to a column name: 0 goes to `NoGravado`, and any other rate goes to "Neto" plus the rate times ten. I accumulate the net into that column. If the row's `IVA` is null, or the name it maps to isn't one of the columns, I skip the row. That leaves out any rate the screen has no box for, as the screen itself does. A nave's row is created the first time one of its rows is kept.

The VAT is recomputed from the accumulated net and rounded to two places. I don't sum per-row VAT, so a nave with several source rows at the same rate gets one consistent figure. The percentages are each part's net over the sum of untaxed and the three rate nets, rounded to two places. When that total is zero I skip the division and the percentages stay at 0. I finish with `AcceptChanges`, so the table reaches the screen with no pending changes.

The test should run in CAMA mode: settle a rack, open the period on `GenerarFacturasDeCargos` with no message raised, generate, and find exactly one `FACT-INV` sale for the holder. It must restore `CargosCalcularPor` to "ACCION" afterwards. The shared helper should also check that no messages appear when a period is consulted.